The FTP upload transfer-time event composer in the refinement data layer is keyed to generic identities, the broad Data producer and Data service. So it does not line up with the FTP upload sessions it measures, and it is out of step with the other data composers. It should register under the refinement-data producer and follow only FTP upload service sessions, so upload rates land on the right sessions.

Right now the composer declares itself as ProducerIdentity.Data and depends on ServiceIdentity.Data. Its per-session file-size store (SessionDictionary<FileSize>) and its SessionExecuterLabelFilter are built from those same broad identities. Its other dependencies are all FTP upload specific, such as FtpUploadDataTransferTime and its MethodA and MethodB variants. So the service it tracks sessions for does not match the data it computes, and file sizes are probably keyed to the wrong session starts and stops. The HTTP GET composer in the same namespace is moving to ProducerIdentity.RefinementData with a service-specific identity, and the on-device FTP composers are moving to FtpDownload and FtpUpload. This composer should follow the same pattern.

I will switch the producer attribute, the filter's producer, the service dependency, the session dictionary and the filter's service list to ProducerIdentity.RefinementData and ServiceIdentity.FtpUpload together. If they disagree, the filter could drop sessions that the dictionary tracks. The Refinement.Utility.extension using appears unneeded, so I will drop it, but I will check that the file still compiles. Other users of ServiceIdentity.Data still need a look. A test should confirm that an FTP upload session with a supported executer label produces a rate, that durations under 100 ms produce none, and that sessions from other services are ignored.